Numeric entry checks in the main program's property windows follow the other program's convention: the shared check clears a "close the form" flag on a bad entry. The main program's callers instead read that flag as "refused" and pass a maximum of 0 to mean "no maximum". Bad entries should be flagged correctly, and valid entries should not be refused against a zero maximum.

Today the shared CheckParameterMagnitude in CommonControls checks a text box against its bounds. On a bad entry it beeps, shows its message, selects the text and sets its ByRef CloseFormFlag to False. That is right for the other program, whose callers set the flag True beforehand. The main program's callers expect the opposite: the flag becomes True when the entry is refused and is otherwise left alone. They also pass a MaxValue of 0 where they set no maximum. So the routine probably marks bad entries as accepted and may refuse good ones against a zero limit.

I will turn the shared check into ParameterMagnitudeRefused, a Boolean function that returns True after the message. Each program then keeps its own CheckParameterMagnitude wrapper with the same signature, so the callers stay untouched. The other program's wrapper keeps setting CloseFormFlag to False. The main program's wrapper maps a zero MaxValue to magnitudeNoMaximum and sets ErrorFlag to True only on refusal. With this mapping, a true maximum of exactly 0 can no longer be expressed in the main program, and that usage still needs a look. The tests should open the pipe, tank and tee windows, press OK with valid values, and assert that no messages appear and the values are stored. Cancel must leave the elevation at 0.